Templates in the template manager don't capture or restore the charts that are actually open. Saving stores the last saved workspace rather than the charts on screen now. Loading only rewrites the saved state, so a chart closed since saving does not come back until the program restarts. Saving should capture the open chart windows as they are. Loading should bring the template's charts up in the running window at once, the way startup restores them. Charts already open should be left alone.

Today the save handler calls `_templateService.SaveCurrentAsTemplate(templateName)`, which reads the persisted settings via `LoadCurrentSettings` and writes them under the template name. Charts opened or closed since the last persist are therefore not what the template holds. On load, `LoadTemplateFromFile` writes the template's parts back as saved state and returns nothing, so the running window never sees them. I'll let the service take an optional `WorkspaceStateDto`, keeping the old behaviour when it is null, and have `LoadTemplateFromFile` return the template it read. In the window, the save path passes `WorkspaceTemplateCollector.CollectCurrentWorkspace()`. The load path takes `Settings.WorkspaceState` and, if it is not null, awaits `MdiChartService.Instance.RestoreMdiWindowsAsync` and then `RestoreDetachedWindowsAsync`. Those are probably the same restore routines startup uses, and I expect them to leave already-open charts alone. That is better than writing separate chart-opening code in the dialog.

A template without a workspace state just returns after the files are written. A throw from the restore calls, like one from the file read, lands in the existing error dialog. I'm making `SaveTemplate` and `LoadTemplateAsync` public so a test can drive them without the UI. The test should open a chart, save a template, close the chart, load the template, and check that a window with the same chart id, symbol and timeframe is back. It should then delete the template file.